In the daily occurrence log, a clocked-in employee should be taken to the occurrence log template form. Today they are routed to the incident report form. When clock-in is required and the employee isn't clocked in, the flow should show a clock-in-required prompt. It should not show the generic clock-in state.

The status-resolving method here first checks CachedData.Instance.CompanyConfig.IncidentReportRequiredClockInEnabled, and then whether the employee is clocked in. If they are, it returns EmployeeStatus.IncidentReportForm. If not, it returns EmployeeStatus.ClockIn when that flag is on and EmployeeStatus.SiteList when it is off. The IncidentReportForm result is wrong for this screen, which belongs to the daily occurrence log and should open the DOL template. The ClockIn state is also the wrong prompt; what I want here is a ClockInRequired state that says clock-in is needed.

I'm keeping the two-branch structure on the config flag. I'm only switching the returned values to EmployeeStatus.DOLTemplate and EmployeeStatus.ClockInRequired, and the SiteList fallback stays as it is. These members probably need adding to the EmployeeStatus enum, and whatever switches on this status needs a look so it routes DOLTemplate and ClockInRequired to the right pages. A test should cover all four combinations of IsClockedIn and the config flag.